In the analytics constants, the GA4 configurations for PDF Extra are named as though they belong to a "suite" product. They are actually keyed to ProductNickNames.PdfExtra, and the other product entries don't carry that suffix. The misleading names make it easy to confuse these with an office-suite configuration or wire up the wrong one. The names should match the product they configure, with no change in behaviour.

The class declares two private static GA4Configuration fields, pdfExtraSuiteProdConfiguration and pdfExtraSuiteTestConfiguration. Both are built with NickName set to ProductNickNames.PdfExtra and use the PDF-specific API secrets. Nothing about them is suite-related, so the "Suite" part of the name is simply wrong. It also sits awkwardly next to the office configurations just above, which are the ones that plausibly relate to a suite. I'll rename the fields to pdfExtraProdConfiguration and pdfExtraTestConfiguration rather than add aliases or comments. The fields are private, so an alias would only leave the bad name in place.

The only references are in the lookup dictionary under ProductNickNames.PdfExtra. There, Production maps to the prod config, and both Test and Experimental map to the test config. All three entries need updating, and the Experimental-to-test mapping stays exactly as it is. Because the fields are private, no code outside the class can depend on the old names. The compiler will catch any reference I miss. A test, if there is one, should check that resolving PdfExtra for each environment type still returns a configuration with the expected NickName and EnvironmentType.